This macro command no longer compiles in the trimmed-down project because it imports namespaces that are no longer available. Its embedded macro also fails when a surface is selected: the linked-object option is never stored in the variable. Both must work so the command can run through the host.

The file opens with using directives for SyvoZo.App, SyvoZo.COM_SDK.PluginLib and SyvoZo.Matrix3D. Sibling command files are dropping similar SyvoZo imports, so these namespaces are probably no longer available here. I still need to confirm that nothing in this file uses a type from them. If that holds, I only delete the directives and leave IMPluginLib and MsclEngine.

The second problem is in the macro text. Inside the `IF $objectSubType == "Surface"` branch, the call `MEASURE COMPARISON_POINT SURFACE OPTIONS CREATE USE_LINKED_OBJECT GET` passes `${'$'}useLinkedObj` as its target. That prefixed form is unclear to me. It most likely expands to the variable's value, not its name, so the result never lands in useLinkedObj. Other macros in the project pass a bare variable name as a GET target, for example `CONFIG LANGUAGE GET ( name )` and `AnzahlSH[$i]`. So I pass the bare name useLinkedObj and leave the `${'$'}` reads elsewhere alone. A test should run this command through the host with a surface object selected, check that the macro finishes without error, and check that useLinkedObj holds the queried value afterwards.